There is no test coverage for an arena match that is still being played when the day ends. We want a test that pins the expected behaviour. The player should first see the nearly-end banner with the minutes left. At midnight the match should end unfinished, with a message mentioning 24:00. After that message the player returns to the lobby, and no result is recorded in the day's arena ranking. This matters because otherwise a change could let a cut-off match count toward a ranking that has already closed.

The existing tests here build a Harness from a state file, enter rooms through UI paths, and wait on conditions with Wait and h.RunUntil. Nothing exercises the boundary where an arena match spans midnight. I can drive it without touching the game code. EnterRoom takes a setup callback on the server state, so I wrap s.Clock with an offset. The offset puts "now" 20 seconds before the end of s.Today, computed as (s.Today + 1) * 86400 - 20 minus the current clock. I also log out and clear Global.userList first so the login starts fresh, then click arena_btn and btn_enter from the lobby dock.

The test should pin down four things. First, ArenaNearlyEnd appears with textMinute showing "1". With under a minute left the display probably rounds up, which I should confirm. Second, a message box appears within a longer timeout of 20000, since the remaining seconds have to elapse, and its text contains "24:00". Third, clicking OK returns Global.currentScene to "lobby". Finally, under State.SyncRoot, State.ArenaResults must contain no entry for Me.userId, and NoException must hold.